Directory listings against the S3 bucket break on paging. When a page of ListBucket results holds only common prefixes (subfolders) and no keys, the marker never advances, so the next request returns the same page again. When a page holds both, the marker can trail behind a prefix that sorts later. Paging should always move past everything already returned, so large folders list completely and do not loop.

Right now the local `marker` is set only inside the loop over `Contents` keys, to the last key seen. The `CommonPrefixes` loop never touches it. A page made only of prefixes leaves `marker` null, so `this.marker` keeps its old value and the next request repeats itself. On a mixed page, the next marker is the last key, even though a common prefix may sort after it, and the following page can then return entries we already have.

The fix is to also build a candidate marker from each common prefix, in the same "/" + bucket + "/" + name form, taken before the trailing delimiter is cut off. In the keys loop I replace the unconditional assignment with a max, using `string.CompareOrdinal` so the comparison follows UTF-16 code-unit order and not culture rules. The prefix loop runs first and just assigns, which probably works because prefixes come back in sorted order. The existing null check and `Substring(1)` stay as they are, and I update the comment next to them. Tests should cover a prefixes-only page, a mixed page where a prefix sorts after the last key, and a keys-only page.